The display-data handlers in this UT71X device class are hard to read because their local variables have cryptic or misleading names. Examples are `resb`, `d`, `repeat_str`, `funMax1`/`funMin1`, and `rang`/`im`. The same logic in sibling device classes is being moved to consistent names such as `parsed`, `decimals`, `wires`, `rangeStr` and `range`. This file should follow that naming so the measure and source paths read the same way across models. Behaviour must not change at all. Every decimal rule, range limit and flag stays exactly as it is now.

Both TakeMeasurreDisplayData and TakeSourceDisplayData start by declaring a handful of scratch locals, then switch on the function. Branches such as mV, V, resistance and Freq parse dmmData.Value, pick a digit count and call ConvertValue. The names carry almost no meaning. `resb` holds the result of double.TryParse. `d` is the number of decimals handed to ConvertValue. `repeat_str` is the "{0}W" flag built from the second character of Res.Type, which is really a wire count like "4W". `funMax1`/`funMin1` are the RTD temperature limits, and `rang`/`im` are the last character of Range and its integer value.

Nothing here is broken. The need is readability and consistency. The sibling implementations are being renamed along the same lines: `tpd` becomes `parsed`, `s` becomes `wires`, and `unitStr`/`unitNum` become `rangeStr`/`range`. If this class keeps its old names, comparing the models side by side stays harder than it should be. So I rename locals only and keep the structure of every branch untouched.

I could also factor out the RTD type-to-limits ladder, which is duplicated between measure and source, or fold the repeated TryParse-then-choose-decimals pattern into a helper. That would be a real refactor, though, and it would hide the renames inside a behavioural review. Keeping this to names means each change can be checked mechanically.

Scope needs some care. In C#, locals declared inside switch sections share the whole switch block's scope. So `rtdMax`/`rtdMin` must not collide with the TC branch's `funMax`/`funMin`, which I leave as they are. `rangeStr`/`range` appear in two sections of the source switch, mV and Freq/PULS, just as `rang`/`im` did before. I need to confirm that pattern compiles as it does today and that nothing else in the method already uses `range` or `decimals`. The TC branch passes `d` twice, as the minimum and maximum decimals with -1 as the last argument, so both occurrences become `decimals`. The RTD path keeps its hard-coded 1.

The rules themselves must survive exactly:
- Measure mV/V uses 2 decimals at |val| ≥ 55 and 3 below.
- Resistance uses 1 decimal at ≥ 500 and 2 below.
- Source mV gives 3 when the range digit is 0 and 2 otherwise; source V gives 4.
- Freq in measure steps 3/5/4/3 across the 100/1000/10000/100000 bounds.
- Freq/PULS in source gives 2, 1 or 0 by range digit.
- The loop, mA and SIM cases fix 3 decimals.
- TC uses 0 decimals for R and S and 1 otherwise.

An unparsed value still leaves `decimals` at 0, since it is initialised there.

A test should capture current outputs before the rename and compare them after, with no difference allowed. It needs sample DmmData for each function: values just below and at each threshold (54.9/55, 499.99/500, the Freq boundaries), a non-numeric value, each source range digit, and a ℉ RTD reading for the C2F conversion. The test compares the display strings and flags, including the "NW" wire flag.